The snapshot comparison form works, but its code is hard to read and review. Every condition goes through a throwaway local such as `flag`, `flag2` or `num`. Message text is stored in one-use variables like `txt`, `txt2` and `txt3`. Names such as `list`, `array`, `selectedIndex2` and `current` say nothing about what they hold. The generate handler also builds a list only to replace it straight away. I want the form's constructor, task-selection handler, `Dispose` and generate handler tidied so the logic reads directly. What users see and how the form behaves must stay exactly the same.

This is a readability pass, so the first thing I need is a clear view of the current behaviour, which must not move. The constructor builds the window and extends its system menu through `About.AppendSystemMenu`. It then shows a no-snapshots warning and closes with `CanProceed` false when `taskNames` is null or empty. Otherwise it fills `taskComboBox`, selects index 0 in loading mode, and asks `ADSnapshot.GetAvailableSnapshots` for the dates of whatever task ended up selected. With two or more dates it fills the snapshot lists; with fewer it warns and closes. The catch path formats `MessageText.ErrorFormat()` with an empty first argument and the exception message.

The selection handler reloads `TaskInfo` and the dates. Outside loading mode it clears the lists and warns. During loading it advances `SelectedIndex` if there is a later task. The generate handler re-reads the snapshots and rejects fewer than two. It also rejects a first index that is not below the second. It then checks the database version, runs `SnapshotComparer.Compare` under a wait cursor, and restores the cursor afterwards.

The noise comes from one-use temporaries that add nothing. Most conditions are wrapped in booleans named `flag` through `flag5` and then tested once. One check is worse: it computes `num` as `(Count < 2) ? 1 : 0` and then tests `num == 0`. That is simply `Count >= 2`, and I want to write it that way so it matches the selection handler's identical test. The generate handler allocates a new `List<DateTime>` and overwrites it on the next line, so I can assign the call result directly. I rename the rest by role: `names` for the combo items, `olderIndex`/`newerIndex` for the two selected indices, `snapshots` for the date list, and `oldCursor` for the saved cursor. Those names make it obvious that `Compare` receives the earlier position first, which the order check depends on.

I considered pulling the repeated "warn no snapshots" `MessageBox.Show` into a helper, since it appears four times. I decided against it here. Each call site pairs it with different things: sometimes `CanProceed = false` and `Close()`, sometimes clearing lists, sometimes nothing. A helper would blur those differences, and this pass should stay mechanical and easy to verify. Inlining the message text into the call keeps evaluation order intact. C# evaluates arguments left to right, so `GetReportWarningNoSnapshots()` still runs before `WarningCaption()`.

A few spots need care. Inlining `base.Handle.ToInt32()` must still read `Handle` before the menu call, and it does, so the comment about forcing window creation stays true. In the incompatible-database branch I drop the local `text` and test `DB_Utils.UncompatibleDB` directly. The message already read that member a second time, so the only change is that the check now reads it too. If it is a plain field or a simple property, nothing changes. I still need to look at whether it computes anything. The loading-mode comments about `SelectedIndex = 0` raising the handler, and about using `taskComboBox.Text` rather than `taskNames[0]`, describe logic I keep as is, so they stay. No other file needs to change.

Tests should pin down that behaviour is unchanged. An empty or null task list should warn and leave `CanProceed` false. During loading, a first task with fewer than two snapshots should be skipped to the next one. The last such task should leave the lists untouched. After loading, selecting such a task should clear both lists and warn. Generating with equal or reversed indices should show the order error. A valid pair should pass the older index, the newer index and the freshly read list to `Compare`, and should restore the cursor whether or not the comparison throws.